When a polymorphic JSON payload arrives with no discriminator value, or a null one, the known-types converter can throw instead of falling back to the normal base lookup. With nullable reference types enabled, the override's signature also does not match the base's nullable parameter. Missing discriminators should be handled gracefully.

The override of GetDiscriminatorType takes a non-nullable string discriminatorValue and passes it straight to DtoUtil.KnownTypes.TryGetValue. If the base converter hands in null, for example when the JSON object has no discriminator property, a dictionary lookup with a null key probably throws ArgumentNullException. That happens before the fallback to base.GetDiscriminatorType can run. The base signature probably declares the parameter as string?, so the override should match it under nullable annotations.

I'll make the parameter string? and coalesce it to string.Empty for the lookup only. I'll still pass the original value, possibly null, to the base method, so the base keeps its own handling of a missing discriminator. An alternative is to check for null and go straight to the base. Coalescing is shorter, and it behaves the same unless someone registers an empty-string key. That case is unlikely, but it is worth a check in RegisterDtoKnownTypes. A test should deserialize an object with no discriminator and confirm it reaches the base behaviour rather than failing in the lookup.